The MqCenCore code mixes expression-bodied members, single-line if/foreach statements, `var` for non-obvious types and LINQ one-liners. We want one consistent style across the codebase, with explicit block bodies and explicit types where the type is not obvious. That makes the code easier to read and review. Behaviour must not change.

In this file, the `DataFilesTempLocation` property is written as an expression-bodied member. In `ProjectRecords.Add`, the data store comes from `_project.DataStore(_project.TableDSType)` into a `var`, so a reader has to look up what `DataStore` returns. The sibling files are being moved to block bodies with braces around every if/foreach, and to explicit types where the type isn't obvious. This file should match them.

I'll turn the property into a `get` accessor that keeps the same `Path.Combine` over the temp path, "census-datafiles" and the ID. I'll declare `store` as `VNDataStore`. I keep `var` where the right-hand side is a `new` expression, so the type is still plain to see. Elsewhere LINQ calls are being rewritten as loops and `System.Linq` imports dropped; I should probably check whether this file still needs that import. Nothing functional moves, so the existing tests should pass unchanged. A quick test that `Add` still returns MAX(id)+1 and that `DataFilesTempLocation` gives the same path is enough.